The health bar controller works, but its code is hard to read and maintain. Every update to the armor bar, the health bar and the blood-screen overlay is padded with throwaway variables (num, num2, vector, color2 and the like) and chained assignments whose results are never used. This makes simple "set the bar width" logic look complicated and hides what each block does. I want these spots rewritten so each one plainly reads the current value, changes the one field it needs and writes it back. Gameplay must stay exactly the same: bar widths, blood-screen fading, damage scaling and game-over handling.

Right now the controller updates its visuals in a pattern repeated across Start, Update, barUpdate, the damage handler and the health setter. It computes a value into a local such as num. It copies a struct (a Vector3 localScale or the material Color) into another local. Then it runs a chained assignment like float num2 = (localScale.x = num), and writes the struct back through Vector3 vector = (armorBar.localScale = localScale). The outer locals num2, vector, color2 and the rest are never read. Where the target is zero, the code first stores an int 0 in a local and assigns that, which quietly converts it to float.

None of this is a bug. It is just noise, and it hides what each block does. Each block does one thing: set the x scale of a bar, or the alpha of the blood screen, to a computed value or to zero.

I still need the read-modify-write shape. localScale and material.color return copies of value types, so setting armorBar.localScale.x directly would not compile, and changing only a local copy would be silently lost. So each block keeps three steps: read the struct into a local, set the single field, assign the struct back. I drop the discarded outer variables. I pass the valueConvert call straight into the field assignment instead of going through a separate num. I write zero as 0f rather than routing it through an int local. In Update's two branches I reuse the name color, which is fine because the branches are separate scopes.

In Start, num becomes dayFraction, since it is the day count mapped through valueConvert over 0 to 100 and then fed to valueConvert2 to get damageMult between 1 and 1.8. I can drop the explicit (float) cast on dataControlS.days. The field is probably an integer, and it widens to the float parameter on its own. I should confirm its type and the valueConvert signature before relying on that.

On edge cases, the conversions must produce identical values. An int 0 converted to float is exactly 0f. Calling valueConvert at the point of assignment rather than one line earlier changes nothing, because nothing between those points changes armorValue or healthValue. The order of operations in the damage path stays as it is. hitCount still increments only when armor is exhausted. The health bar updates only while healthValue is above zero. The game-over branch still runs when spawn_enemyS.playOn is set. After that branch the armor bar is zeroed twice and armorValue reset in between. That is redundant, but it has no effect on behaviour, and trimming it is outside this cleanup, so I keep it. bloodScreenValue is still set to 1 after damage and to 0 in the health setter.

Nothing outside this class should need to change, because no public signature moves. A test should confirm behaviour holds. After barUpdate, the x scale of each bar equals valueConvert of its value over healthValueMax. Depleting armor leaves the armor bar at x 0 and starts reducing health. Setting health to zero or below leaves the health bar at x 0. The blood screen's alpha tracks bloodScreenValue while it is active and is 0 when it is hidden. damageMult for a given day count should match the value before the change.